The notification emails for exception records (plot encumbrance, plot ownership, reversal request and staff loan request exceptions) print Date Raised and Date Resolved on a 12-hour clock with no AM/PM marker. So an exception raised at 14:05 reads the same as one raised at 02:05. Anyone reading the email cannot tell when the exception was raised or resolved. The times should print on an unambiguous 24-hour clock. Other notification emails in the service share this flaw and should be fixed consistently, so that timestamps in all notification mail read the same way.

The email builders in this file each append a Date Raised line. They also append a Date Resolved line, but only when DateResolved is non-null. Both lines are formatted with "dd-MMM-yyyy hh:mm:ss". In .NET custom date formats, "hh" is the hour on a 12-hour clock (01 to 12), and the pattern has no "tt" designator. So 14:05:30 and 02:05:30 on the same day both render as "02:05:30". The output is ambiguous whenever the time falls after noon. There are four near-identical blocks: plot encumbrance, plot ownership, reversal request and staff loan request exceptions. Each has the same pair of lines.

One fix would be to keep "hh" and add "tt". The other is to switch to "HH", the 24-hour specifier. I prefer "HH". AM/PM designators depend on culture and may print empty or localized under some cultures. A 24-hour value is compact and reads the same everywhere. The other notification builders are being changed the same way: bill item DateStarted/DateStopped, the WsUbn request/response and transaction/value dates, the CAC lien filing and confirmation dates, and the notification effective date. Using "HH" everywhere keeps all the mail consistent. Most of those files carry comments that explain the 12-hour ambiguity, and they become stale once the format is fixed. They should be dropped there.

The rest of each line stays as it is. The "dd-MMM-yyyy" date part, the label text, the "<br>" separators and the null guards on DateResolved, ResolutionNotes and SysRef all remain. The comment about optional fields getting a line only when set is still accurate, so it can stay. Reading DateResolved.Value only after the null check is still correct. The "MMM" month abbreviation remains culture-dependent. I'm not addressing that here. Only the hour specifier is at issue.

On edge cases: midnight renders as "00" with "HH", where it was "12" before. Noon renders as "12" in both forms. Any hour from 13 to 23 now prints as itself rather than minus twelve. Minutes and seconds are unaffected. Records with a null DateResolved still produce no resolved line at all. I should search the rest of the codebase for other "hh:mm" patterns in mail or display code. Several other files are part of this sweep. Anything still using "hh" without "tt" probably has the same bug. There may be deliberate 12-hour displays that include "tt", and those should be left alone.

Downstream impact looks limited. These strings go into HTML email bodies for people to read. Nothing in these blocks suggests the text is parsed back. Still, it's worth a quick look to check that no consumer string-matches the old format.

A test should build an exception record with DateRaised at an afternoon time such as 14:05:30. It should assert that the generated message contains "Date Raised:" followed by the date and "14:05:30", not "02:05:30". A second case should set DateResolved to a midnight time and check that "00:" appears. A third should leave DateResolved null and confirm that no "Date Resolved:" line is emitted. Ideally the same check runs for each of the four exception kinds, since the blocks are separate copies and a typo in any one would go unnoticed otherwise.